The change-password form builds its SQL by pasting values straight into the statement text: the user code when loading the user's name and login, and the password hash, change indicator and user code when saving. This is fragile: the outcome depends on how each value turns into text and quotes, and it is out of step with the other maintenance forms, which now hand their values to the database interface separately from the statement. I want this form to do the same when it loads the user and saves the new password, while keeping exactly what it displays and stores.

Today fmAlteraSenha keeps two templates. qryUsuario puts `{0}` in place of the codUsuario filter, and the load step fills it with Tag.ToString(). qryAtualizaSenha puts the MD5 of the new password inside quotes, then the integer of indAlteracao, then fnDateTimeServidor(), then Tag, and the whole string goes to bdInterfaceExecuteNonQuery. The SQL text is therefore whatever string.Format produces, and correctness rests on each value printing well inside the statement.

The other maintenance forms, such as fmServidorMan and fmAtributoMan, are moving to @p0, @p1 and so on, with the values passed as an object[] to bdInterfaceDataReader and bdInterfaceExecuteNonQuery. I will follow that pattern rather than invent a helper. The hash, the indicator and the user code become @p0, @p1 and @p2. Tag is converted with Convert.ToInt64 so that it is bound as a number, as the other forms do. I still need to check how those overloads map @pN to array positions, so that the order of my array matches.

The date is the one value that stays in the text. fnDateTimeServidor() probably returns something meant to sit inside SQL text, since it was always written unquoted, and binding it as a string could change how it is read. So I keep one `{0}` for it and format only that value in, leaving the placeholders untouched. The value of indAlteracao is still worked out by comparing Tag.ToString() with codUsrLogin, so the user/support distinction does not change. Convert.ToInt64 throws if Tag is not numeric, where the old code would just have built bad SQL. Every caller should pass a user code, but that is worth a look.

A test should show that loading fills txtUsuario with login and name for a given code. It should also show that saving stores the MD5 of the new password, sets the indicator to Usuario when the user changes their own password and to Suporte otherwise, sets datAlteracaoSenha, and touches only the target row. A password containing a quote should still save and then work at login.